Calling LoadSceneAsync a second time for a scene path while the first load is still running starts a second load of the same scene. When both loads finish, the second registration of the path throws, and the scene ends up loaded twice. A repeated request for a path that is already loading should be ignored quietly, the same way a request for an already-loaded path is ignored.

At present LoadSceneAsync checks only loadedScenes before it starts the StartLoadSceneAsync coroutine. The coroutine adds the path to loadedScenes only after loadScene.isLoaded turns true. That leaves a window of several frames in which a second call passes the guard and starts another load. The existing doc comment and the comment above the Add already admit this. When the second coroutine reaches loadedScenes.Add, Dictionary.Add throws because the key is already there. I could switch to the indexer or TryAdd so nothing throws, but that only hides the problem: the scene would still be loaded twice. So I'll block at the entry point by keeping a separate collection of paths whose load is in progress. LoadSceneAsync returns early if the path is in either collection, and marks the path as loading before it starts the coroutine. The coroutine clears that mark right before the path goes into loadedScenes.

The duplicate call gets no progress callback, which matches how already-loaded paths behave, and I'll update the doc comment to say so. One edge case needs a look. If a load never completes, the path stays marked as loading and is blocked for good, so I should check whether the coroutine has any exit before the point where the mark is removed. I'm making the same guard in the UI manager's scene loading in parallel. A test should call LoadSceneAsync twice in the same frame, then check that only one load runs, that no exception is thrown, and that onSceneLoaded fires once.